The REST handlers for the "by manager" payment operations do nothing today. Apply payment, debit, gift card, cash, cash exact, cash next, saved card and the Ex variants all return an empty JSON object. Adjust payment and delete payment by manager return null. A client that asks for a payment under a manager's authority gets no result code and no payment back. These calls should reach the check operations with the given manager and report the outcome the same way the plain calls do.

Separately, every payment handler fails when the operation produces no payment. Those handlers should report the result with an empty payment field instead.

In this REST layer, each payment operation has two handlers: a plain one and a "by manager" one. The plain handlers read their parameters, look up the ICheckOps for the uuid through AlohaEnts.FindOps, and call the matching method with an out Payment. They return a JObject with two entries: "AtgResult" and "payment". The manager handlers already parse managerId and every other parameter and find the list, but then just return new JObject(). The adjust and delete manager handlers even build the Payment from the request and then return null. The work is prepared and never dispatched.

The fix I want is for each manager handler to mirror its plain counterpart exactly. I declare a Payment, then call the overload on ICheckOps that takes a ManagerInfo first. I build that ManagerInfo from managerId as new ManagerInfo { Id = managerId }. The result goes into the same "AtgResult"/"payment" shape. AdjustPayment and DeletePayment are different: their plain versions return the operation's result directly, so the manager versions should return list.AdjustPayment(managerInfo, payment, amount, tip) and list.DeletePayment(managerInfo, payment). I probably should confirm the ManagerInfo overloads exist on ICheckOps with these argument orders, since the compiler will tell me if not. I could write a shared helper that takes a lambda, but keeping the handlers in the same flat style as their neighbours makes them easier to compare side by side.

There is a second problem that wiring these up makes urgent. Every handler calls JToken.FromObject(payment) unconditionally. When an operation fails, for example because the manager id is unknown, the out payment is probably left null. JToken.FromObject throws on null, so the failure code never reaches the client and the request turns into a server error. I will write the payment entry as null when payment is null, in every handler that builds this pair. That covers the plain apply, debit, gift card, cash, saved card and Ex handlers, and both PreAuth handlers. The client then always gets AtgResult, plus a null payment when nothing was made.

Edge cases: a failing call should now return its error code with a null payment rather than throwing. A manager id of 0 or an unknown id is passed through unchanged. The check layer decides whether to refuse it; the REST layer does no checking of its own. If FindOps returns something that is not ICheckOps, the cast gives null and the call still fails. That matches the existing plain handlers, and I am not changing it here.

Nothing else in this file needs to move. The parameter parsing in the manager handlers is already there and stays the same. The client side presumably already sends these requests and reads "AtgResult" and "payment". I should check that it tolerates a null payment token, though.

For tests, I will replace the step in the test that probed ApplyCashPaymentExact with ApplyCashPayment under a manager. With an unknown id like 4242, it should return the couldn't-find-employee error code and a null payment, which pins down the null-safe serialization. With a valid id like 100, it should return code 0 and a payment of the requested amount. That payment should then appear in GetPayments by id before the check closes.